The sensitivity switch in iGUICode_Scence0 sets Temp_scpt.g_f_Sensitive by casting literals such as (float)0.5 instead of writing float literals. This is noisy and reads as though a double is converted at runtime. It should read as plain float constants, with identical values and behaviour.

Today the switch on g_nRec_Sensitive assigns Temp_scpt.g_f_Sensitive using cast expressions: (float)0.5, (float)0.75, (float)1, (float)1.25 and (float)1.5 for cases 0 through 4. The compiler folds these constants, so nothing is wrong at runtime. The casts are just clutter that suggests a conversion is happening. I'll write them as 0.5f, 0.75f, 1f, 1.25f and 1.5f. Every one of these values is exactly representable in binary, so the stored floats are bit-identical either way. The case structure and the fall-through behaviour for values outside 0–4 stay as they are.

This matches a broader cleanup of redundant casts. Nearby code drops (string) casts on XML_DB.g_lis_BaseValue_S[15].sValue. I'm not touching the mapping itself, for example by turning it into a lookup table. The goal is readability without changing behaviour. A test, if any, only needs to confirm each case yields the same sensitivity value as before.